Several local variables in the controllers, the scheduled job and the helper repository have names that are misleading, misspelled or meaningless. Examples are outputPath for an upload response, item1, chilitem, jList, objLstDtls, uniLanguages, _respone and languageMapping for a list of project pages. Readers have to work out what each one holds, which slows review and invites mistakes. These names should say what the values are. Behaviour must not change at all: uploads, tree building, project listing, downloads and configuration saving should all work exactly as before.

In the post-to-translation loop of this controller, the value returned by UploadFiletoServer is stored in outputPath. It is not a path, though. The next step deserializes it as a JSON list of DALDAVELProjectUploadFileRoot, and every FileId in that list is added to savedfilesid. The loop variable for that list is item1, which reads like a leftover from the enclosing item loop. I'm renaming them to uploadResponse and uploadedFile. In the tree-building code that walks nested content areas, the loaded child content is called chilitem. That looks like a typo, so it becomes childItem. The value is used for the node text, for the reflection over ContentArea properties, and for the recursive AddChildBlockNodes call, and every one of those uses has to move with it.

The other files get the same treatment. The scheduled job's sitecoreProject becomes project, languageMapping becomes projectPages because it comes from GetProjectDetailsList, and fileArray becomes file because it is a single file. In the project list, jList and objLstDtls become project and projectRow. isTranslatableProperties becomes configuredProperties, uniLanguages becomes enabledLanguages, and _respone becomes existingConfiguration. I'm deliberately not restructuring anything, such as the early exit on a failed upload or the DateTime.Now fallbacks. Renaming alone keeps the review trivial.

The risk is a missed reference. Since these are all locals, a leftover use of an old name should fail to compile. I'll still check that no lambdas or string-based lookups depend on them. I'll also make sure no new name shadows an outer one. In particular, project in the job loop must not collide with another variable named project in that method. Existing tests need no changes. Any test around tree nodes or upload ids should pass unmodified, and that is the proof the change is behaviour-neutral.